When the hero dies with more than one life left, the lost-level analytics event fires on every frame of the two-second pause before the life is spent. This floods analytics with duplicate losses. Each death should record exactly one lost-level event.

Currently, in the death branch where the health in C_CRRHEALTH is greater than 1, PlayerPrefab.AnalyticsLostLevel(Common.currLevel) is called before timeReset is decremented by Time.deltaTime. That branch runs every frame until timeReset drops to 0 or below, so one death logs the event once per frame for the whole two-second wait. The count depends on frame rate and bears no relation to the real number of losses.

The simplest fix is to move the call inside the timeReset <= 0 block, next to where timeReset goes back to 2f and the health is decremented. The event then fires once per spent life. I considered a separate "already logged" flag, but the existing countdown already marks the single moment a life is spent, so a flag adds state for nothing. The branch for the last life probably needs its own check that it doesn't repeat the same pattern. A test should die once with several lives, wait out the pause, and assert exactly one lost-level event and one health decrement.